A local variable that holds the list of rock names per formation is misspelled as "LithologuCollection". The typo makes the grouping code in the DataModel namespace harder to read and search. It should be spelled correctly, and behavior should not change.

The loop builds a formation name, adding the member name when `item.FormationMember` is present. It then looks that name up in `dict`. If the name is found, it reuses the stored list of strings. Otherwise it creates a new list and adds it to `dict`. Finally it appends `item.Rock.Name` when the rock is non-null and not already in the list. The local that holds this list is named `LithologuCollection`, which is clearly a slip for "Lithology". It is a purely cosmetic defect, but it makes searching for lithology handling miss this spot.

I rename every use of the local to `LithologyCollection`. It is scoped to this block, so no other code depends on the name and nothing else needs to change. I keep the fully qualified generic types, the ContainsKey-then-index lookup and the null check exactly as they are. I could fold the lookup into a TryGetValue, but that would mix a refactor into a spelling fix. Behavior is unchanged, so existing tests on the formation-to-rock grouping should keep passing. No new test is needed.